Author initials in generated citations come out inconsistently for two-word given names. In several places the code has a special case that, when the second part of the name is empty, prints only the first initial with no period. This breaks the expected citation style. The same formatting rule is repeated for the first author, the second author, every author in the multi-author loop and the last author. All of these should follow one rule: a two-part given name always becomes "X. Y", so every author position formats its initials the same way.

Today each place that builds initials splits the given name into `nombre` (or `nombreb`, `nombrec`, `nombred`) and, when there are exactly two parts, checks whether `nombre[1].Length != 0`. If the second part has text, it produces the first initial upper-cased, then ". ", then the second initial. If not, it produces only the first initial, with no trailing period. This appears six times: for the single author, for both authors in the two-author case, once more for `nombre` before the loop, inside the loop over rows `i`, and for the final author.

The fallback is the problem. A bare "J" without a period does not match how initials look anywhere else in the citation, so one author in a list can come out formatted differently from the rest. Because the branch was copied to each spot, the behaviour is duplicated rather than decided in one place. I want the two-part case to mean one thing only: two initials joined as "X. Y".

I could repair the fallback so it adds a period, or pull the initials logic out into a helper that all six places call. A helper would be tidier. But the surrounding code builds every other part of the citation inline, and I want to keep this change small and easy to check against each author position. So I am collapsing each block to the single two-initial expression in place and leaving the `Length == 2` guard and the separate variable names untouched.

The edge case needs real care. Without the `Length != 0` check, an empty `nombre[1]` makes `Substring(0, 1)` throw instead of printing something. That is a failure, not a formatting choice. Before relying on this, I still need to look at how each name array is produced, such as which separator the split uses and whether it keeps empty entries. If a trailing or doubled space can reach this code, the split itself has to drop empty parts; otherwise a user typing "Juan " would crash the citation. The first part was never guarded, so an empty `nombre[0]` already depends on that same input handling. Names with one part or more than two parts go through the other branches, which I am not touching.

Tests should pin down that a two-part given name gives "X. Y" in every position: the single author, both authors of a pair, an author inside the multi-author loop, and the last author. They should also feed input with a trailing space and with a double space between the names. This confirms that empty parts never reach `Substring` and that the output matches the clean case rather than throwing.